In the scenes built for the AR tests, the rotate-the-phone canvas is a button that someone has to click. In the app, that canvas plays a short animation and then dismisses itself. The AR camera also sits at its default placement instead of where a hand-held device would look down at the marker. Both should match real use, so the AR flows the tests drive behave the way the product does.

Right now the scene builder adds RotationCanvas as an Image with a "RotationBtn" child wired to ui.OnRotation(true). The only way past that canvas is a click no user ever makes. I'd rather not keep the button and have tests click it, because that pins a flow the app doesn't have. Instead I give the canvas a RotationClip component and hook its onEnd event to ui.OnRotation(true), using the same On helper as the other listeners. The canvas still starts inactive. RotationClip has to restart its timer every time the canvas is shown. It does this by noticing that its previous Update was more than about one and a half frames ago. When its length has passed, it deactivates its own GameObject before calling onEnd, so a listener can show the canvas again, though a canvas shown again in that same frame does not start the clip from the beginning. Other scene code that looked for RotationBtn probably needs a check.

Tech() currently nests the Camera under ARCamera in one call and never sets a transform, so the camera probably sits at the origin. I split the call so I can place ARCamera at (0, 0.6, -0.8) and tilt it 37° about x. That is roughly atan(0.6/0.8), so it looks at the origin, where the marker is. A test should pin down that the rotation canvas goes away on its own after the clip length and fires OnRotation(true), and that it replays each time it is shown.